This class has two readability problems. Its raycast mask is a hand-built bit expression that needs a comment to explain it, when it means "every layer except Ignore Raycast". Its hopper deletion depth and the minimum for the `tus` distance both depend on the shared `ATIS_G` constant. The goal is to state both clearly so they read on their own, without changing what the probes hit or where bodies are removed.

Right now `maske` is set to ~(1 << 2), meaning every layer except layer 2 (Ignore Raycast). Unity's `Physics.DefaultRaycastLayers` means the same thing, so I can use it and the comment reads as true without any bit arithmetic. Another probe routine builds the same inverted mask, and I'm changing it the same way so the two can't drift. This leaves the hit set the same. A regression check only needs to confirm that probes still skip objects on layer 2, such as the player hierarchy that another routine puts there.

The other change is about `ATIS_G`. Two places read it: `yutY` in `BantBul`, where the hopper's top minus that depth is the deletion threshold, and the floor of `tus` in the tool-hit code. I'm writing 2.2 directly at both, and updating the comment in `BantBul` to match, so neither depends on that constant anymore. Before I do this I have to check that `ATIS_G` currently equals 2.2. If it doesn't, hopper bodies get deleted at a different height and `tus` gets a different floor. I also need to find any other uses of `ATIS_G` that still rely on it. The fallback stays the same, so `yutY` is still -20 when there is no hopper collider. A test should check that bodies disappear 2.2 below the hopper top, and that `tus` never goes below 2.2 for small radii.